The station and favourites context menus must keep opening at the mouse pointer. Right now the bare `Cursor` name in the code that shows them no longer reliably means the Windows Forms cursor, so the form fails to compile or reads the wrong type. Both menus need to appear where the user right-clicked.

`ShowStationsContextMenu` and `ShowFavoritesContextMenu` show their context menus at `Cursor.Position`. Both first set which items are visible and store the station in the menu's `Tag`. Inside a Form, `Cursor` is normally fine: it resolves to the form's `Cursor` property, and through it to the static `System.Windows.Forms.Cursor.Position`. Now that more partial parts of `FSRadioMain` bring in other libraries, another type called `Cursor` is probably visible in this file, perhaps from the Spotify library. That makes the simple name ambiguous, or points it at the wrong type. I still need to confirm which type it is.

I could remove or alias a using directive, but other code here may need that namespace. Fully qualifying the two call sites as `System.Windows.Forms.Cursor.Position` is the narrowest fix and leaves behaviour the same. I should search the rest of the form for other bare `Cursor.` uses that hit the same clash. The check is a clean build, and then right-clicking a station and a favourite to confirm each menu opens at the pointer.